Two problems in the SOI build pages need fixing. When a template import hits a bad row, such as an unknown lesson or a bad prereq column, the rows before it are already saved, so the SOI is left half-imported. A sheet should import completely or not at all. Separately, opening the archive address with a build id archives that build at once, even from a plain link on another site. Archiving should happen only from the Archive button on the active builds list.

The import page opens a fresh SqlConnection for each row and runs the Builds_templates insert on it. It returns early with an error script as soon as validation fails, so every row already inserted stays in the table. Validating the whole sheet before inserting anything would mean pulling apart the long loop, where the checks and the insert are mixed together. A smaller fix is one connection opened next to the OleDb connection, a transaction begun on it, every insert enlisted in that transaction, and a commit just before the success message. An early error return then disposes the connection with the transaction still uncommitted, which rolls it back. In the test, the sheet gets a valid first row (n0) followed by an unknown lesson. It still expects "does not exist in database" and the link back to newsoitable.aspx. What the test should really show is that no rows from that sheet remain after the failure.

The archive page acts on the buildid in the query string alone. I want it to act only when a POST carries a per-session value that the active builds page creates and hands to its Archive button. Otherwise it alerts Access Denied and returns to the list. The test has to show three things: a plain GET returns "Access Denied", the build row is still on activesoibuilds.aspx, and posting the value read from the page's postbuild('archivesoi.aspx?buildid=', ...) call archives the build. I still need to check that the active list actually renders that call with the value.